The cache-invalidation helpers in Module1, such as InvalidateGridRefSettingsCache, InvalidateHatchSettingsCache and InvalidateLeaderStyleCache, all keep the cache slot they pass to addCache in a local called idx1. The name says nothing, and the trailing "1" suggests a second index that does not exist. Readers keep stopping to check whether something is missing. I want that local to have a plain, descriptive name, the same in every one of these methods, so they read clearly and stay uniform. Behaviour must not change at all: the same index reaches addCache, and the same early returns happen.

Every Invalidate…Cache method here has the same shape. It copies the cacheIdx parameter into a local, idx1. If cacheIdx is negative, it asks ASRepositoryProxyMan for the active DSN's type and version and overwrites idx1 with the version cast to int. It then returns early when the type is kDSN_SQL2000 or kDSN_Access97 and that version is at most 1. Otherwise it calls addCache with the method's eTables member and idx1. A non-negative caller index skips the DSN lookup and goes straight to addCache.

The problem is only readability. idx1 is the one index in each method, and the "1" suffix wrongly suggests there is also an idx0 or idx2. The commented method, InvalidateGridRefSettingsCache, already calls the value "the cache index" in prose, so the code and its comments use different words. I will rename the local to index in all seventeen methods, from GridRefSettings through OrdinatePosition. That includes the declaration, the assignment from getDSNVersion, the `<= 1` comparison and the addCache argument.

One alternative the code suggests is to drop the local and reassign cacheIdx directly. I am not doing that. Keeping the parameter unchanged lets the `cacheIdx < 0` test read as a question about what the caller asked for, separate from the resolved value. Another option is to fold the seventeen near-identical bodies into one shared helper that takes an eTables value. That is a larger structural change with its own review burden, and it is not what I am after. I will leave it for another time. A plain rename keeps every method's behaviour exactly as it is.

I need to check that "index" does not clash with anything in scope. Each method's only other locals are cacheIdx and dsnType, and a local named index is legal C#. The methods are also marked unsafe, but nothing in these bodies uses pointers, so the rename does not touch that. I will keep the comments in InvalidateGridRefSettingsCache accurate. They describe behaviour, not the variable name, so they still hold after the rename. I also need to be careful not to change the `(int)` cast, the `<=` comparison, or which eTables member each method passes. A copy-paste slip, such as putting DetObjQualifierSet into the ObjQualifierSetGroup method, would be a real bug hidden inside a rename.

Nothing else should need to change. The local is private to each method, so callers, the LoadObjQualifierSetRow and LoadObjReprMapRow functions nearby, and ASRepositoryProxyMan are unaffected. A project-wide search for idx1 is still worthwhile, since there are probably other generated-looking cache methods elsewhere in Module1 that use the same pattern. I would apply the same name there for consistency, but only where the method has the same role.

For testing, the behaviour to pin down is unchanged. For one representative method, a non-negative cacheIdx should call addCache with that exact value and never query the DSN. A negative cacheIdx with an SQL2000 or Access97 DSN at version 1, 0 or below should make no addCache call. A negative cacheIdx with either of those types at version 2, or with any other DSN type at version 1, should call addCache with the version as the index. If ASRepositoryProxyMan cannot easily be faked, at least a build plus a careful side-by-side reading of each method is needed.